Wherever this node component reads the current app mode, it falls back to the integer 1 when `NodegramStateManager.Instance` is missing, and casts back and forth between int and `AppMode` to do so. The fallback is meant to be Layout mode, but nothing in the code says so, and it silently breaks if the order or numbering of `AppMode` ever changes. Please make every one of these mode lookups fall back to Layout explicitly and type-safely. Behaviour with a live state manager must not change, and the intent should be readable at a glance.

The component asks for the current mode in about eight places: when a mode change is applied, in the drag start, drag, drag end, pointer down and pointer up handlers, in `ShowHandles`, and in the outline visibility update. Each place uses the same expression. If `NodegramStateManager.Instance` exists, it takes `CurrentMode`, converts it to int, and then casts the whole ternary back to `AppMode`. If there is no instance, it uses the literal 1. The only reason for the int round trip is so that both branches of the ternary share a type with that literal.

The weak point is the literal. Every call site except the one that passes the result to `UpdateModeState` compares it against `AppMode.Layout` or `AppMode.Play`, and the surrounding logic treats "no manager" as "editing". Handles show, dragging moves the node, and outlines are on whenever the node is visible. So the fallback is meant to be Layout. Whether 1 is actually Layout depends on how `AppMode` is declared, and I'd still want to check the enum to see what 1 maps to today. Either way, the code depends on a numeric value that the compiler does not check. Reordering the enum, adding a member in front, or giving explicit values could quietly turn the fallback into Play or an undefined value. A missing manager would then hide resize handles, block layout drags, and send taps through the Play path.

The fix is to write the fallback as `AppMode.Layout` and drop both casts. Then both ternary branches are already `AppMode`, and `var mode` infers the right type. I also considered pulling the expression into a single private property or helper, since the repetition invites that. I'm keeping the edit inline at each site for now so each handler reads the same as before and only the fallback changes. A shared accessor would add a new member, which is a separate refactor. The Japanese comment at the first site about reflecting play-mode state immediately still holds as written.

Behaviour with a live manager is identical, because `CurrentMode` is passed through unchanged. With no manager, the result now equals `AppMode.Layout` by definition, not by hoping 1 is Layout. If 1 already mapped to Layout, nothing observable changes. If it didn't, this corrects a latent bug. The no-manager case probably occurs during scene startup or teardown, or in isolated prefab tests, which are exactly the situations where a wrong default would be hard to notice. Other files that read the mode the same way are worth a search, but this request is scoped to this component.

A test should destroy or omit the state manager and check several things. `ShowHandles(true)` should activate the width handle. `OnBeginDrag`/`OnDrag` should move the node as in Layout mode. `OnPointerDown` on a Button node should not take the Play branch. The outline should stay enabled regardless of `showOutlineInPlay`. A second case with a manager set to Play should confirm the existing Play behaviour is unchanged.